The screen test classes each carry their own private copies of the same small helpers. These are waiting for a screen to appear, tapping a child by path, reading the current tip dialog text, and skipping ahead to a packet with a given code. The copies have already started to drift in wording and behaviour, and every new test class adds another set. The social screen tests should use the shared test-support helpers instead of their own, and TestServer's existing receive-by-code should replace the hand-rolled loop. Each test must keep checking exactly what it checks today.

The social screen tests define four private helpers at the bottom of the class. `Expect(server, code)` loops on `server.Receive()` until a packet with the wanted code arrives and returns it. `Tip()` finds `UI_ErrorDialog` and reads its `text__message`, or returns null. `Screen<T>()` polls `FindObjectOfType<T>` for up to 5 seconds until the object is active in the hierarchy, then runs 0.5 seconds more. `Click` finds the child by path, asserts it exists, clicks it, and runs 3 frames. The contest and economy screen tests carry their own versions of the same code: `Opened`, `Tip` and `Tap`. That duplication is the whole problem, because every new screen test class copies them again.

I'm moving the generic parts into `TestGame`, which is already the shared support class with `Find`, `EnterTown` and `PlayerLogin`. It gets a public `Tip()` with the same lookup, an `Opened<T>()` that waits up to 5 seconds for the component to be active and then returns it, and a `Tap(screen, path)` that asserts the child exists and clicks it. For `Expect` I don't need anything new. TestServer already has a `Receive(code)` overload that the contest tests call. I'll probably confirm that it also skips the unrelated packets the client sends meanwhile, as `Expect` did. If it asserted on the very next packet instead, calls such as waiting for `CS_LEGION_INFO` after the army button, or `CS_MAIL_OPEN` after the mail list loads, could break on stray traffic. That check comes before I swap every call site.

I keep `Screen<T>()` and `Click` in this class, but they become thin wrappers. `Screen` calls `TestGame.Opened<T>()` and keeps its half-second settle, because these tests rely on screens finishing their open animation before tapping. `Click` calls `TestGame.Tap` and keeps the 3-frame run, which the social flows need between taps and receives. Folding the frame wait into `Tap` would change the economy tests, which call it without any wait. So the shared helper stays the bare tap, and the wait stays local.

A few details matter. `Opened` looks the object up a second time after the wait instead of keeping the instance the predicate saw. That is fine as long as only one such component exists, which is true for these screens. Its failure message reads "did not open" instead of "is not shown". That only changes test output, not behaviour. `Tip` is byte-for-byte the same lookup, so the chat test that expects the `Talking1011` tip on an empty send behaves as before. The chat-server helper and the voice test go through `chat.Receive(code)` on the second TestServer, which should behave like the main server's.

Other files move with this. The contest tests drop their private `Opened` and `Tip` for the `TestGame` ones. The economy tests drop their `Tap`. Whatever other screen test classes define the same helpers should be swept too, so no copy remains to drift. `Rows` in this class stays, because it is specific to the friend screen.

No new test is needed. The existing social, contest and economy screen tests are the check. They should pass unchanged in what they assert: the legion create name "Wolves", the donate type 2, the help event ids, the friend search "Eve", the team apply and create ids, the mail open order 11 then 12, and the chat message markup. If any of them starts failing on an unexpected packet code, that points straight at `Receive(code)` not skipping packets the way `Expect` did.